Saving the Form 15H grid has two problems. If a field holds a backslash, such as an address typed as "Flat 3\", the value stored in the MySQL-backed database is not what the user typed, and the statement can even fail. Worse, the save never reports failure: errors are swallowed, so the form can say "Saved Successfully..." when nothing was written. Every field, the assessee's name included, should be stored exactly as typed on every supported database type. The form should show "Data could not be saved." whenever the save does not go through.

Right now SaveGridData in BLL15H builds one INSERT per Setdata15H by joining strings. Text fields go through SqlText, which only doubles single quotes. The one exception is NameofAs_2, which calls .Replace("'", "''") inline. The whole loop sits in a Try. On success it calls leAL.CloseConnection(True). On any exception it calls CloseConnection(False) and carries on. The function has no return type and never returns a value, so whoever calls it gets nothing useful back and cannot tell a good save from a bad one.

The backslash problem comes from the quoting rules. When Global_DBType is not 0 (probably the MySQL path, given the auto_increment tables the tests build), a backslash inside a single-quoted literal starts an escape sequence. "Flat 3\" followed by the closing quote becomes an escaped quote, so the literal runs on and the statement breaks. Other backslash sequences would quietly change the data. Doubling the quote does nothing about this. The backslash itself has to be doubled first, and only for the database types that treat it as an escape. On type 0 a backslash is probably literal, and doubling it there would store two backslashes. So the fix belongs in SqlText: when Global_DBType <> 0, double the backslashes, then double the quotes. The order does not matter here. If the quote replacement ran first, the backslash replacement would never touch the new quotes, but keeping backslashes first is the clearer rule. NameofAs_2 should go through SqlText like every other field. Otherwise the name alone would miss the backslash handling.

I'm staying with string building and not moving to parameters. The code already builds SQL this way, and DBHelper's ExecuteNonQuery takes a plain string here. Switching to parameters would mean changing that helper for every database type, which is a much bigger change than this task needs. Keeping all the escaping in one function at least means a single place decides how each database quotes text.

For the reporting side, SaveGridData becomes As Boolean and returns True right after CloseConnection(True). The Catch path does not return True, so a failure ends with the Boolean default, False. The caller can then act on that. The frm_15H save button handler needs a look. It probably shows "Saved Successfully..." unconditionally now. It should show that text only on True and show "Data could not be saved." otherwise. Any other caller of SaveGridData should be checked too. Until now they got an Object back, and something may compare or ignore it.

A few edge cases. Numeric fields and the date fields are put into the statement unquoted, so escaping does not touch them. If a text property is Nothing, the VB Replace function should cope, which is one more reason to route NameofAs_2 through SqlText and not a string method. The DELETE before the loop runs inside the same Try, so a failure there is now reported as well.

The test should drive the real form. Fill a row with a backslash in Flatdoorblock_6 and click btnSave. Check that the only message is "Saved Successfully...", that DOB_4 is still stored as the number 19550312, and that the address comes back exactly as "Flat 3\". Then drop the Form15H table and click again, and expect exactly "Data could not be saved." The fixture's Answering helper will need to collect message box texts and return them so the test can check this.